The row-handling code in this class is hard to read. The loops that print or write each row reuse the enumeration variable that holds column names to walk the row's cells, and the equality check and string building cast elements to LLValue when they don't need to. I want this tidied up without changing the printed text, the written stream output, or equality results.

Right now the equality loop pulls elements from two row enumerations, casts both to LLValue, and calls Equals. Equals is virtual, so calling it on the uncast element should dispatch to the same override, provided LLValue overrides Equals(object) and not only an LLValue-typed overload. That is worth a quick check before I drop the casts. The string builder's Append takes the element cast to LLValue; it probably resolves to the object overload and calls ToString either way, so that cast adds nothing. The stream writer is different: writeValue expects an LLValue, so I keep that cast. The same cleanup is already going into the record and list comparisons and the auth loops elsewhere, so this keeps things consistent.

The bigger readability problem is that both row loops assign each row's elements to names, the variable that otherwise means column names. I'll give each loop its own local enumeration for the cells instead. I still need to confirm that nothing after these loops reads names expecting it to hold the last row's cells. A test should check that the string and stream output stay character-for-character the same, commas between cells included, and that equality still holds for equal tables and fails for tables whose cell values differ.